The message dialog (FormDialog) does not reliably appear centred over the main window. That happens most often when it is opened with ShowDialog() and no owner is passed. Its message text also sits in a box that is narrower than the dialog allows. The dialog should always open centred on the application's main window, and the message should use more of the dialog's width.

Right now the designer sets StartPosition to CenterParent. WinForms can only honour that when it knows a parent. When callers use ShowDialog() with no owner, the dialog ends up wherever the framework decides, not over the main window. Finding every call site and passing an owner would be the thorough fix, but it touches many files and is easy to break again. I'd rather handle it inside the dialog. I'll switch StartPosition to Manual and, in the code-behind's OnLoad, compute the position myself. I'll centre on Owner if there is one, otherwise on Application.OpenForms[0], which is probably the main form since it opened first. Manual is needed so my Location isn't overridden. One edge case needs a look: OpenForms[0] would throw if no form were open, which presumably can't happen in practice.

While I'm here, lbMessage gets widened from 360 to 380 and moved left from x=30 to x=20. Longer messages then wrap less while staying centred. A test could pin down that the Location after load centres the dialog on its owner's bounds.